When a ball hits a Wall that is also a static body, the collision sound plays twice and uses two of the five concurrent-sound slots. If a level is left within 0.2 seconds of a hit, the shared count stays raised, which can mute collisions later. Each wall hit should play one sound, and every level should start with a clean count.

The contact handler runs two independent checks. The first matches a Ball against a body whose UserData is a Wall. The second matches a Ball against any body whose BodyType is b2_staticBody. A Wall that is also static satisfies both checks. Each one is guarded by MusicNode.COLLISION_PERFORMING_COUNT < 5, so a single contact increments the count twice and calls Audio.PlayCollision twice. I can make the static-body check an else-if of the Wall check, so a Wall contact is handled once and other static bodies keep their current path. I prefer that to removing the Wall branch, because Walls that are not static probably still need their own sound. I will update the comment above the Wall check to match.

The decrement is scheduled on the level with ScheduleOnce after 0.2f. If the level goes away first, that callback may never run. Rather than track pending callbacks, the count should be reset to zero when a level starts. That reset lives outside this handler, and I still need to confirm it is in place. Separately, one story level starts its ball at x = 100, where its left wall begins. I want to move that start to 50, between the screen's left edge and the wall.

A test should check three things. A Ball hitting a static Wall raises the count by exactly one and plays one sound. A Ball hitting a non-Wall static body still plays its sound. Starting a new level after an interrupted one begins with a count of zero.